Restoring purchases can credit an earlier purchase that was never paid. This happens when a payment made for a purchase started later is wrongly taken as payment for the earlier one. Restore should credit only purchases that were actually paid. The stale unpaid record should be cleared, not turned into currency.

In the failed-payment test, after a restart the save still holds a pending record: _purchasedSefirahs[0] is 1700 and _purchaseIds[0] is set. When restore looks for a payment to match that record, it probably accepts any completed payment that comes after it. So a later Sefirah500 purchase that does get paid can be counted against the older, unpaid one. The fix is to match a payment to a pending record only when it belongs to that same purchase, not merely to one that started later. If nothing matches, restore should drop the record rather than credit it. Exactly where the matching happens in the adaptor still needs a look.

The test has to recreate the adaptor with NstoreIAPAdaptor.CreateSingleInstance after TestHost.Restart, so IAPAdaptor.instance is live again. It then marks the next purchase as paid, buys Sefirah500 and runs. RestorePurchase should return true. After another run, _ownSefirahs should stay 0 and _purchaseIds[0] should be null. The zero balance likely also means the new purchase is not credited in this setup, which I should confirm.